Saving the hexapod configuration writes out the built-in read-only hexapods along with the user's own. Every load then adds the built-ins again, so they show up twice in the list. Saved configuration should hold only user-editable hexapods, so a reload gives one copy of each.

UpdateHexapodConfigurationData builds a new Configuration from HexList, with one Section per hexapod named by GetHexapodName. To each section it adds a ReadOnly setting taken from GetReadOnly. The built-in hexapods sit in HexList too, so they get saved as well. LoadDefaultHexapods adds those built-ins on every load. When ReadConfig then restores the saved sections, each built-in appears a second time. The simplest fix is to skip any hexapod whose GetReadOnly is true while building the configuration. Removing duplicates at load time would be the other option, but it would mean matching on names and would leave stale copies in the file.

I'm keeping the ReadOnly setting. It will now always be false, but ReadConfig still reads it, and files written earlier still contain read-only sections. Those older files will probably still load duplicates until they are saved again, and that is worth a check in ReadConfig. A test should save a list that mixes built-in and user hexapods, reload it, and confirm that each built-in appears exactly once and every user hexapod survives.